Each scene test class sets up its own fresh save and engine: it sets the persistent-data path, resets the engine host and initializes ZPlayerPrefs with the same keys. Each class also has its own helper for answering terminal input. These copies are starting to drift. For example, the dialogue tests clear the player statics and the start tests do not. Tests should start from the same clean state whichever class runs them, and typing into the terminal should behave the same everywhere. The start tests of the terminal session should share that setup and not repeat it.

Today the start tests' Start method does three things inline: it points UNITY_PERSISTENT_DATA_PATH at the test's save folder, calls EngineHost.Reset, and calls ZPlayerPrefs.Initialize with "Potatoes"/"Molasses". Then it runs the prepareSave callback and starts a TerminalSession. The class also keeps a private Say that submits a line, asserts that RunUntilInput succeeds, and returns the new lines as a List<string>. The text adventure and minigame tests carry near-identical copies of both. The dialogue events tests have their own Fresh, Child, Set and Talker. The cause of the trouble is this copy-paste.

I'm moving all of it into one static TestScene helper and importing it with using static. Start then becomes a call to TestScene.Fresh(save) followed by the prepare and session start. Passing the save path matters, because Dispose deletes that folder; a random temp folder would leave the delete pointing at the wrong place. The shared Reload also calls TerminalSession.FreshStatics, so the start tests now get that static reset too. I should still check that the earlier start tests don't depend on statics carried over from before.

The shared Say returns string[], not a list. So the reset test's lines variable changes type, and lines.Count becomes lines.Length. The index of the banner line, Length - 5, stays the same. The System.Collections.Generic import is no longer needed. The existing reset assertions should still pass unchanged: the warning text, "RESTARTING SYSTEM MEMORY", the new Terminal instance, the unlock keys and the removed Player_Name. The shared setup does what the inline one did, and also resets the statics.